In the supplier pricing pages, the code that reads values out of grid row text boxes calls ToString() on TextBox.Text, which is already a string. The extra call adds nothing and clutters code that is already dense. The same pattern appears in the similar grid-handling code for the other supplier screens. Please clean it up so each field is read directly from the text box. Parsing, trimming and saved values must behave exactly as they do now.

In the row loop, most fields are pulled with FindControl and cast to TextBox or CheckBox, and the numeric ones are parsed with Double.TryParse or Int32.TryParse. The notes, set/batch cost, price, carriage and other fields are trimmed first. Every text-box read goes through Text.ToString(), which is a no-op because Text is already a string. Dropping it makes no behavioural difference. Trim stays wherever it is used today. The lead-time field has no Trim now and I will not add one, because that would change how it is parsed. This is tidying only. DataKeys[...].Value.ToString() keeps its ToString, because Value is an object and the conversion is real there.

The same pattern is copied into at least two sibling supplier pages: one with a near-identical row loop and one that handles txtTotal and txtPrice. I'll edit them in the same pass so the pages stay consistent. I'm not extracting a shared helper for "find text box and parse". That would be a larger refactor across pages with different variable names, and this task is a minimal cleanup. No test should see a difference. A quick regression check would enter padded numbers, empty lead times and non-numeric text, then confirm that costs, lead time, the DTQ and finished flags, and notes are stored exactly as before.